When the export's output folder already exists, only its files are cleared, and OutputFolder is left without the 422 suffix that the fresh-folder path adds. Later paths then point to the wrong place. Separately, when no template database can be opened, the error box is shown but the import carries on anyway. Both paths should behave consistently: the suffix should always apply, and the import should stop when no database can be made.

Right now the existing-folder branch checks for OutputFolder plus string 407 and deletes the files under OutputFolder plus string 422. It never updates OutputFolder itself. The comment says only the else branch appends the 422 suffix, so whatever uses OutputFolder afterwards probably gets a different base depending on whether the folder was already there. I'll append the suffix in the existing branch too, after the files are deleted, so both branches end with the same value, and I'll update the comment to match. I'm not touching the mismatch between 407 in the check and 422 in the listing. That still needs a look.

In the template loop, the branch reached when no candidate opened shows message 726 and then falls through. Returning right after the message box stops the work before anything tries to use a database that doesn't exist. A test should cover three things: a pre-existing folder ends with the suffixed OutputFolder, a fresh folder ends with the same value, and a no-template run exits after the error.